When a solo game is saved and later resumed, the table does not remember that the player took up the middle. After a restore the game state no longer matches what was played, and later kept moves may not fit. Taking up the middle should survive a save and resume like every other move, so a restored table continues exactly where the player left off.

Today SoloTable keeps a list of moves in _moves as short strings: "n1" for naras, "h3" for a hokm, "k1" for a call, "m0" for the middle, "c14" for a card, "r305" for a run, "x14" for a cut. On resume, the replay loop dispatches on the first character and throws InvalidOperationException for anything that does not fit. TakeMiddle() checks View.CanTakeMiddle, calls _game.TakeMiddle(Me) and bumps Version, but it never calls Remember. So the action is lost on restore, and the replayed game drifts from the real one. The next kept card or run may then be rejected and throw.

I'll record a "t" move carrying the seat number, as in "t0". Replay can then call _game.TakeMiddle((Seat)note) directly. It re-remembers the move only if the game accepts it, and otherwise it falls through to the throw. I'm storing the seat rather than assuming Me, which keeps the format in line with the other moves that carry a number. I'll also extend the doc comment on _moves. A test should save a game right after taking the middle, restore it, and check that the game state matches and that play after that replays without throwing.